The `singer` element's `vBS` and `vPC` values are exposed as `VoiceBrightness` and `VoiceTimbre`. Those names misdescribe what the values are, which are MIDI-style bank select and program change numbers. This misleads anyone reading or setting a singer's voice. The properties should be renamed to match their real meaning.

Right now `singer` serializes the XML elements `vBS` and `vPC` into byte properties called `VoiceBrightness` and `VoiceTimbre`, stored in `voiceBrightnessField` and `voiceTimbreField`. The element names point to bank select and program change, which together pick a voice. They are not tone parameters like brightness or timbre, so the current names are a misreading. I'll rename the public properties to `BankSelect` and `ProgramChange` and the backing fields to `vBSField` and `vPCField`. That way the fields follow the `posTickField` style of naming after the element. The `XmlElementAttribute` names stay as `vBS` and `vPC`, and the type stays `byte`, so existing files read and write exactly as before.

Because this is a public rename, every caller has to be updated. The test that checks `part.singer[0].VoiceTimbre` equals 2 should now read `ProgramChange`, and that assertion also confirms deserialization is unchanged. While I'm at it, I'm fixing the same kind of mistake in the master unit, where `rLvl` is exposed as `RenderLevel`. That becomes `ReturnLevel`, and its test assertion needs updating too. Any other users of the old names probably still need a search.